The shared utility library has been renamed. Its namespaces moved from `com.beltelor.LORVARELLib.*` to `com.beltelor.TLPLib.*`. This shop screen code, and many other files across the project, still import the old namespaces, so they no longer resolve and the project does not compile. Every reference needs to point at the library's current namespaces.

This shop screen file imports the library's Concurrent, dispose, Functional, Logger, Reactive and unity namespaces under the `com.beltelor.LORVARELLib` prefix. It also defines a `ScreenWithCoinsViewOpt` alias that spells out `com.beltelor.LORVARELLib.Functional.Option<Assets.Code.Screens.IScreenWithCoinsView>` in full. After the rename, none of those names exist anymore. I could wrap this with a compatibility shim or a global alias. C# namespace aliases are per-file, though, and other files are already being updated by direct prefix substitution. Doing the same here keeps everything consistent and leaves no leftover indirection.

The easy thing to miss is any fully qualified use that is not a plain `using` directive. Here that is the `ScreenWithCoinsViewOpt` alias. Elsewhere it takes the form of `using static` and `Log`, `Timer` and `Coroutine` aliases. Those must change too, or the file still fails. The sub-namespace names (dispose, unity, Functional, and so on) stay exactly as they are; only the prefix changes. The real check is a clean compile of the whole project, plus a search that confirms no `LORVARELLib` string remains anywhere, including in asmdef or other non-C# references.